When an operation in the parcel-ownership form comes back with the error message "Failed", the form does not stop the pass the way it does for a cancel, so the multi-parcel workflow may carry on after a failure. A failure should end the pass and stop the whole run, exactly as a cancellation does.

After waiting timeWaitOrderExecute, the code checks errMsg. An empty message, or "operation_cancelled", sets brokewhile to False so the caller's While loop ends. It also sets BrakeTheProgram to True so Form_SelectAnotherOrio does not open, shows the form again and exits the sub. "Failed" matches neither check, so it falls through to the later branches that treat it as a message to keep processing. The multi-parcel loop then probably carries on or opens the next-parcel dialog after a failed operation.

The simplest fix is to add "Failed" to the existing cancel condition with OrElse. That gives it the same stop path and avoids a duplicate branch, because the intended behaviour is identical. The comment above should also list "Failed" among the values that halt processing. The comparison is exact and case-sensitive, so I should check how the producer writes that string. A test should set errMsg to "Failed" and confirm that brokewhile ends up False, that BrakeTheProgram ends up True, and that the form shows again without opening Form_SelectAnotherOrio.